The cleanup helper in the update applier names its parameter `stagingDir`, yet it deletes files as well as directories. Callers may pass things other than a staging directory. I want the parameter name to match what it accepts, so readers stop being misled, with no change in behavior.

Right now `TryCleanup` takes a nullable string called `stagingDir`. If the string is non-blank and names a directory, it deletes that directory recursively. Otherwise, if it names a file, it deletes the file. Any exception goes to the catch block. The name suggests the method only handles staging directories, but the file branch shows it is a general path cleaner. I should still check the call sites for what gets passed in. Renaming the parameter to `path` fixes this at the source. Adding a comment instead would leave the wrong name in place.

This is a rename only. The checks and their order stay exactly as they are: the blank-string guard, directory before file, and the recursive flag. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll look for any named-argument uses. In other files I'm making similar fixes: `cappedPath` becomes `cachedPath`, and `flip` becomes `rotateFlag`. There is no new behavior for a test to cover.